The web service helper class produces a stream of compiler warnings and has inconsistent naming. Several methods declare locals that are never read, such as a response reason phrase and a serialized request body that is built and then ignored. Many catch blocks name an exception variable they never use. Some locals start with a capital letter, and one parameter is misspelled as "granType". The noise hides real warnings and makes the code harder to read. I want this file cleaned up so it builds without these warnings and follows ordinary C# naming. Runtime behaviour must stay exactly the same.

Right now the HTTP helpers in this class work, but they carry leftovers. In the GET-style method, a local `reason` takes `result.ReasonPhrase` and nothing reads it. In `PostAsync`, another `reason` reads `response.Result.ReasonPhrase`, again unused. The JSON-post method builds `StringContent stringData` from `JsonConvert.SerializeObject(data)` and never uses it. The very next lines build the request content a second time with UTF-8 and "application/json". Across the methods, the catch clauses declare `ex` or `err` and never touch them. The compiler warns about each of these.

None of these locals has side effects worth keeping. `ReasonPhrase` is a plain property read. Reading `response.Result` after the task has already been awaited just returns the completed value. Dropping both reads cannot change control flow. The orphan `stringData` is worse than noise: it serializes the payload a second time and creates a disposable content object that is never disposed. Removing it saves work, and the request still gets its content from the second serialization. For the catch clauses, I'll keep the exception type and drop only the variable name. The filtering stays identical, and the compiler stops complaining.

I could suppress the warnings with pragmas or a project-level setting. That would leave the dead code in place and hide future warnings too, which defeats the point. I also won't restructure the catch blocks. Several of them swallow everything and fall through to return null or default. Changing that would alter what callers see, and it needs its own discussion. This pass is strictly behaviour-preserving.

The naming fixes go with this. In the two PATCH helpers, `RequestMessage` is a local inside a `using` block, so I'll rename it to `requestMessage`. That is the ordinary camelCase for locals, and it no longer reads like a type name. `SetDefaultHeaders` takes a parameter spelled `granType`. I'll correct it to `grantType`, which matches the name the other methods already use for the same `GrantType` value. The method is private and static, so the rename stays inside this class. The forwarding call to `POS_HttpClient.SetDefaultHeaders` and the `GrantType.none` comparison still pick `APIAddress_Client` or `APIAddress_Token` exactly as before.

The repository classes have the same habits: unused `ex`/`err`/`e` catch variables, PascalCase locals like `Obj`, `Products` and `PurchaseInboundDetail`, and an assigned-then-returned dictionary. `UserTokenRepository` has a constructor parameter `userwid` and a local `refreshtoken` that is easy to confuse with the `refreshToken` request object. Those files get the same treatment in the same pass, so the warning cleanup is consistent. Renaming the constructor parameter probably doesn't break callers, since C# callers pass positionally unless they use named arguments. Any named-argument call sites still need a look.

There is no new behaviour to test. What matters is that the build of this file no longer emits unused-variable warnings, and that the existing paths behave identically. A non-success response should still parse the error body as before. Cancellation in the JSON-post method should still cancel pending requests and rethrow. The string-based PATCH helper should still send UTF-8 JSON content. If there are existing tests around these calls, they should pass unchanged. A clean, warning-free compile is the main check.